Loading a game mode whose saved parameters lack the point, stats, zone or goal settings blocks crashes the client with a null reference while it populates the editor fields. Such a mode should open normally, showing default values for the missing sections.

After KOTH_SetParametersFromModel runs, the code reads straight into model.Parameters.pointSettings.textScale and targetCircleColor, and then into statsSettings.showGoal. It probably goes on into the zone and goal settings as well. None of these nested objects is checked. Parameters that come from older saves or from a partial payload can leave any of them null, so the first dereference throws and the rest of the view never gets filled. The simplest fix is to give each missing sub-object a default just before it is read: ModeSettings_PointGeneral, ModeSettings_Stats, ModeSettings_Zone and ModeSettings_Goal.

I would rather fill the model in place than null-check every property access. That keeps the many reads below it simple. It also means any later save writes out complete settings.

Two things still need a look. First, whether the default constructors hold sensible values. Second, whether other code paths read these settings before this point. A test should load parameters where each of the four sections is null, confirm no exception is thrown, and check that the view properties match the default values.